The visualization object code still lives under the old _3S.ElreVia root namespace, while the surrounding assemblies are moving to PELTELOR.ElreVia. This file's namespace and its references to the migrated assemblies must follow, so that it keeps compiling and resolving types after the rename.

Right now this file declares itself in _3S.ElreVia.VisualObject and imports ApplicationObject, Core.LanguageModel, Core.Objects and LibManObject from the _3S.ElreVia root. Those namespaces are being renamed to the PELTELOR.ElreVia root throughout the visualization code. If I leave this file alone, the types it consumes can no longer be found, and the other VisualObject files can no longer see the types it declares. I am moving the namespace declaration and those four imports over as one piece, matching the pattern used in the other VisualObject files.

I am deliberately not touching the _3S.ElreVia.VisualElemRepository.Profiles import. Other files likewise keep _3S imports for TextList, VisualEditor and VisuGenerated, so some components are probably not renamed yet. Any assembly that is still _3S-rooted should keep its old import until it moves itself. Whether VisualElemRepository really stays on _3S still needs a check against its project. There is also a side effect elsewhere: string-based identifiers, such as the SystemInterface names, change along with the namespace. A full build is the main test. It should show that every type resolves, with no ambiguity between the two roots.